In the main menu script, the private float that drives the fade-out after pressing start is named `i`. That reads like a loop index and hides what the value is for. It should get a name that says it is the fade progress, so the start-and-load logic is easier to follow and maintain.

When `load` is set, the code adds `Time.deltaTime` to `i` every update. It uses that value as the alpha of `img.color` and sets `this.music.volume` to `1 - i`. Once `i >= 1`, it activates `loodInfo` and goes on to scene loading. So the field is the menu's fade-out progress, and the name `i` says nothing about that. It also looks like a counter that someone could reuse by mistake. I'll rename it to `fade`, and the behaviour stays exactly the same: same increment, same threshold, same alpha and volume math.

I'm leaving `aysinc` and `loodInfo` alone. Both are misspelled, but renaming `loodInfo` could affect serialized references if it is exposed to the inspector, so that needs its own look. This is a private field, so the only uses should be in this file. I'll search the rest of the file for any leftover `i` reference before building. No test is needed beyond confirming that the fade and the load trigger behave as before.